The code generator produces broken C# for resource statements that declare more than one item. With an initializer on the first item, items are joined with Java's "; " separator inside a single using. Without initializers, the try/finally fallback calls close() rather than Dispose(). Separately, the nested with statements emitted for additional items run together on one line instead of each starting on its own indented line. The output for both C# and the with form should be valid, readable code.

The resource statement generator has two paths. When Items[0].Init is set it emits native syntax: try-with-resources for Java, and a using header for C#. The loop over Items separates entries with "; " no matter which language is targeted. That separator is correct inside Java's try(...), but a C# using cannot list resources that way. For C# I will close the current using and open another, appending ") using (" between items, which gives stacked usings. I prefer that to a comma-separated declaration list because each item can have its own type or be an existing variable. The comment describing the fallback also needs to mention that C# uses Dispose().

The fallback path writes ".close();" for each item in the finally block. In C# the method is Dispose, so the call must depend on pars.Lang. In the with form, each item after the first raises pars2.Level but emits no newline, so the deeper level never reaches the output. I will call OutNewline right after incrementing the level. Tests should cover C# output with two and three items on the native path, C# output on the fallback path, and a multi-item with statement where each nested with starts on its own line at increasing indentation. I still need to check that the closing parentheses for the chained usings balance.